Plate thumbnails for samples are drawn on their own worker threads, so text is measured and drawn away from the plate's window thread. If the window thread holds the sequence's serialization lock, as it does while saving, a thumbnail for an imported run is delayed until the lock is released. Thumbnails should be drawn on the plate's window thread, and closing the form should still wait for pending renders without hanging.

Today Update_bitmap_Contained starts a new Thread for TryToCreating_bitmap_Contained and keeps it in tryToCreating_bitmap_Contained. That thread draws text off the UI thread. It also waits on locks the window thread may hold, such as usingUserSerialization during a save. I will queue the render on the plate's window thread through Threadings.BeginInvoke on sequence_UserControl instead. The window thread owns that Mutex, so it can take it again. The field becomes an IAsyncResult. Threadings.BeginInvoke must return the call's IAsyncResult, or null when the control is gone or has no handle. In that case no render is pending and the field stays null.

That breaks the Closing handler. It loops until every step's field is null, calling Thread.Sleep(50) on the UI thread. With renders queued on that same thread, they would never run and the form would hang. The loop should call Application.DoEvents() so the queued renders run, and each should return at once because closing is already set. A test should hold usingUserSerialization on the window thread, call Update_bitmap_Contained, pump messages, and check that both bitmaps are made.